When a bot boosts, it fires off in the wrong direction. This happens both on a plain boost and when it evades a nearby target: it does not head toward the target, and its evasive turns do not stay in the 2D play plane. Bots that are close to the player should boost straight at them or veer clearly sideways. Once they are far away, they should go back to chasing. The arena tests should check this.

In BotMoveBehaviour, both Boost and the evade path normalize the stored position (_newVector or _incomingAttackerVector) first and only then subtract transform.position. The result is roughly the negated bot position, not a direction toward the target. The evade branch also hands SetBoostEvade the movement difference rather than the target's position. On top of that, the random angles go into Quaternion.Euler(directionY, directionX, 0), which rotates about the X and Y axes. That tips the vector out of the plane, so a Rigidbody2D sees it foreshortened or mirrored. The fix is to subtract first, then normalize, and pass Target.transform.position. The rotation should then be about Z by directionX + directionY, which the comment now describes. I am keeping the existing random choice of angles and only changing the axis, not redesigning the evasion.

The test needs to pin this down. I will hold the bot 30 units from the player, inside the under-50 evade range, for part of each cycle. For the rest it sits 130 units away, where it should chase. I sample only fast frames (speed above 75) during the near phase. Each sampled velocity must be within a degree of the line to the player, or turned between 60 and 130 degrees. At least one sample must be turned, which proves the rotation really happens in the plane. Now that bots actually close in, the earlier minimum-distance bound of 40 probably no longer holds, so I am relaxing it to 0.